When hex input is enabled on the numeric input control, typing valid hex text still gets a red border, because the validation check accepts only decimal integers. Hex entries should count as valid while hex input is enabled, so that users are not shown false errors.

Right now CheckValueAndUpdateBorder parses ValueTextBox.Text with a plain int.TryParse. Anything that is not a decimal integer fails, so hex text gets the red border even when IsHexInputEnabled is true. Its comment even says hex text fails on purpose. The fix is to keep the decimal parse as the first attempt. Only when that fails and hex input is enabled do I retry with NumberStyles.HexNumber and CultureInfo.InvariantCulture, writing into the same value. That way the existing range check against the int-truncated bounds runs unchanged on whichever result parsed. I'm not swapping in a hex-only parse, because digits-only text like "10" must still read as decimal ten. The order of the two parses is what settles that ambiguity.

There are edge cases. HexNumber doesn't allow a "0x" prefix, so whether users type one, and how the control handles it elsewhere, still needs a look. Large hex values such as "FFFFFFFF" parse as negative ints, which could wrongly pass a bound check. I'll add a using for System.Globalization and update the comment. Tests should cover these points. Hex text with the flag off gets a red border. "1A" with the flag on validates against the bounds. "10" is still treated as decimal.